When two update checks overlap, the older one can finish first, signal the newer check's completion and clear the shared field. Callers waiting through CheckForUpdatesWaitAsync are then released before the newest check is done. Each check should complete only its own signal, and the newest should stay tracked until it finishes.

Today a check assigns a fresh TaskCompletionSource to _tcsCheckForUpdates. In its finally block it calls SetResult on whatever that field holds and then nulls it. If a second check starts while the first is running, the field is replaced. When the first check ends, it completes the second check's source early and nulls the field. Waiters are then released too soon, and when the second check reaches its own finally, it dereferences null. I fix this by keeping the check's own source in a local, completing that local, and clearing the field only if it still refers to this check's source.

This keeps the existing rule that the newest check replaces the field. The older source still gets completed, so anyone holding it is released. A test should start two overlapping checks and let the first finish. The waiter should still be pending, and no exception should be thrown when the second check completes.